The BuildSkeleton calls label their ten numeric arguments with parameter names that don't agree between callers. One caller says shoulderY, side, torsoH and so on, and another says hip, knee, toe, heel. At most one set can match the real method, and a mismatched set is misleading and may not compile. I want the calls to stop claiming meanings for the numbers while the rig proportions stay exactly the same.

Each creature builder calls r.BuildSkeleton with m followed by ten floats, written as named arguments. In this file the labels are shoulderY, shoulderX, side, torsoH, neckH, headL, armLen, legLen, thigh and shin. Another builder labels its ten values hip, knee, foot, toe, heel, pelvisY, shoulder, elbow, wrist and hand. Its comment also claims that BuildSkeleton sets Toe and Heel from its toe and heel arguments, but BuildSkeleton leaves those fields alone. So the names at the call sites describe parameters that the method probably doesn't have. I need to check the real signature. Named arguments that don't match either fail to compile or suggest a meaning the value doesn't have.

I'll drop the names and pass the same values in the same order. That keeps the behaviour unchanged, as long as the written order already matches the declared order, which I need to confirm. Renaming the labels to fit the signature is the other option, but callers would then disagree on meaning again. The explicit r.Toe and r.Heel assignments stay as they are: 0.27/0.12 and 0.25/0.12 here. The other builder's stale comment also needs correcting. A test should check that each built skeleton and its Toe and Heel values come out the same as before.